The login screen's request code has accumulated noise that makes it harder to read and review. It appends empty strings that do nothing, keeps a one-use variable named as if it held a stream when it holds text, and wraps the error message in empty strings. Please tidy it up without changing what the server receives, how the reply is read, or what the user sees.

Right now the login handler builds the request URI from the saved "Server" preference (defaulting to the address it already has), then appends the escaped username and password. It also tacks on a trailing `+ ""`. The body is read into `contentStream`, which is a string despite its name, and then stripped of braces, quotes and brackets into `contentAnswer` before the "OK" check. The catch block shows `"" + ex.Message + ""`. None of those empty concatenations changes a value, so I want to drop them and read the body straight into `contentAnswer` with the same chain of Replace calls. The request, the parsing and the alert text stay identical.

The one piece that needs care is the `?? ""` on `UsernameEntry.Text` and `PasswordEntry.Text`. It is only redundant if the surrounding `if` guarantees both entries hold text before the try block runs. I still need to check that condition. If a null could reach `Uri.EscapeDataString`, it would throw. The catch would then show an ERROR alert where today an empty value gets sent, which is a real behaviour change. In that case I keep the fallback.

Other screens are getting the same kind of tidy-up: unused usings go, `contextReg` becomes `regexPattern`, and a stray space is fixed. A test should confirm three things. Valid credentials still produce the same query string, including escaped special characters. An "OK" reply still logs in. An exception still surfaces its exact message.